Calling Reload on the localization manager while other threads format messages can briefly expose the embedded strings without the admin's override applied. During that window, or mid-merge, a caller of FormatMessage can get the built-in text instead of the customised one. Reload should be safe to call while the service is serving requests, with readers only ever seeing a fully merged set.

Reload currently deserializes the embedded resource set straight into the localizationResourceSet field. It then reads the override file and calls MergeResourceSet on that same live object. Between those steps, any thread calling FormatMessage sees the bare embedded set. While the merge runs, the thread also reads a dictionary that is being mutated in place. The old comment on MergeResourceSet admits this: it is "unsafe" and only meant to run before the Spooler Service starts serving requests. Runtime reloads break that assumption.

The fix I want is to build the whole thing in a local, merge the override into that local, and assign the field once at the end. A reference assignment is atomic, so readers get either the old complete set or the new complete set. This is simpler than adding a lock around every FormatMessage call. The failure paths stay as they are: a missing embedded resource or bad JSON still throws before anything is published, and an override failure is still swallowed. When the override fails, the embedded-only set still gets published, as it does today. I also need to update the MergeResourceSet comment to say it mutates baseSet and is only called on an unpublished set. For the test, I'll save a "de" override for JobUploadFailed and reload once. Then I'll run a thread doing repeated Reloads while the main thread loops FormatMessage, and assert that the only string ever seen is the override text.